When a tab is reset, the profile, Quabetec and food tabs should come back showing only a freshly built root page. Today the new root gets inserted just beneath whatever page is on top of that tab's stack, so a user who had drilled into a page sees the old root and any other earlier pages come back after the pop instead of a clean restart. Each tab's navigation should reset to a single new root.

Right now, for profilePage, quabetecPage and foodPage, the code takes the last entry of Navigation.NavigationStack, which is the page currently on top, calls InsertPageBefore with a new HomePage, QuabetecPage or FoodPage in front of it, and then awaits PopToRootAsync. That only does what the comment claims when the stack holds one page. With a deeper stack the new page lands in the middle, and PopToRootAsync goes back to the original root at index 0. So the new instance is popped away with the other pages above the root, and the stale root stays on screen. The fix is to insert before NavigationStack[0], so the new page really becomes the root and PopToRootAsync leaves only it.

All three tabs share the same pattern, so all three get the same one-index fix, and the comment about the "top page" is reworded to say root page. The Count > 0 guard still protects the index-0 access. When the stack has only one page, index 0 and the last index are the same page, so that case behaves as before. One open question is whether the old root gets removed cleanly. PopToRootAsync should pop everything above the new root, including the old root, but that needs a check. A test should push two or three pages onto each tab, run the reset, and check that the stack holds one page of the expected type and that it is a new instance.